The Android in-app billing class still uses the old data-type and billing check-type enum names, so it no longer builds now that data lists are indexed by fcE_DATAINFO_TYPE. It must size its SKU tracking from the carat shop item list and rate-limit the check fired by a cash-shop click.

Right now, after GoogleIAB.init, the class reads its SKU count from m_DataList at fcE_STATICDATA_TYPE.CASH_SHOP_ITEM and uses that count to size _iCheckCheck. Other data classes are moving their m_DataList lookups to fcE_DATAINFO_TYPE, so this index has to follow. The shop list there is CaratShopItem. The count has to come from that same list, because _iCheckCheck is sized from it and indexed per SKU.

The check routine returns early if _bCanBilling is false. For one check type it also skips the call when less than 3.0 seconds have passed since _fLastCheckTime. That guard is keyed to fcE_Billing_CheckType.None, which probably no longer names the caller that repeats quickly. The repeated trigger is the cash-shop click, so I key the guard to Click_Cash. Other check types still pass straight through. A test should confirm the SKU count equals the CaratShopItem list count, that a second Click_Cash check within 3 seconds returns early, and that other check types are not throttled.